In NavAgent3D, the soldier's faction (Enemies or ours) is stored and passed under the name "cameraType". The soldier factory interface and its implementations call the same value "cameType". Both names suggest a camera. That misleads anyone reading the off-navmesh recovery logic, so the faction value should be named consistently as a camp type.

NavAgent3D takes a SoldierCampType in its constructor and keeps it in a field named cameraType, which defaults to SoldierCampType.Enemies. When the agent is not on the navmesh, that field decides whether the Warp hack runs, and it does so only for enemies. The value has nothing to do with cameras. The factory's CreateNavAgent parameter is spelled cameType, while its sibling methods CreateSoldier and CreateAI already use campType. The misnaming is probably just a typo that spread, but it makes the Enemies check read like a camera mode test.

I'll rename the field and the constructor parameter to campType, keeping the this.campType assignment. I'll use the same name for the CreateNavAgent parameter in the interface and in both implementations. The real factory forwards it into NavAgent3D; the NavAgent3D_CantMove variant ignores it. Behaviour does not change: the default, the argument order and the Enemies condition all stay as they are. Because C# callers pass this argument by position, call sites should keep compiling. Still, any named-argument use of cameraType or cameType needs a search. Nothing new needs a test; a compile check and a quick look that enemies still warp back onto the navmesh is enough.